Every panel in JyqControls repeats the same setup block in its constructor (default size, resize wiring, skin colour, scaling, first layout) and the same "fill the editing area" code in ctr_show. The copies can drift apart, and each new panel has to copy them again. Panels should share one setup path and keep behaving exactly as before.

Right now each panel constructor ends the same way. It sets Size to 300×600, hooks its own ctr_Resize to Resize, calls ModelData.setting.setBackColor(this) and CWidgetScale.scaleWidget(this, false, 1), then calls ctr_Resize(null, null) once to lay itself out. ctr_show then anchors the panel on all four sides and sets Bounds to Parent.ClientRectangle. That happens in this user-info panel, the search panel and another panel with m_labelEmpty, and the lock panel repeats the constructor part. I'll move both sequences into protected helpers on the shared base class, next to the virtual ctr_show. That way the order of the steps is defined once.

The setup helper takes the panel's resize handler as an EventHandler. Each panel has its own layout method, and the base class can't know which one to call. A virtual layout method would be the other option, but it would mean renaming every ctr_Resize. The order of the steps has to stay the same, because scaling has to run before the first layout call.

The base file then needs using directives for System.Drawing, the Models namespace and the Tools namespace. The fill helper still reads Parent, so it keeps assuming the panel has already been added to a parent before it is shown. Any check should confirm that each panel still sizes and colours the same and still fills the editing area when shown.